The CSV gateway scalar data entity pane in the configurator no longer matches the shared access-rights definitions or the scalar entity model, which have been renamed. It refers to binding types, roles, entity properties and a resource lookup that no longer exist under those names, so it no longer builds or binds. The pane should bind each control to the entity's current properties and use the current binding and role vocabulary. It should keep the same behaviour: only the State box stays open to a less privileged role, and every other field needs the highest role.

Right now the pane's registration method binds every control with BindingType.TwoWay. It guards everything with LantariaRole.Manager, except the enabled/disabled State box, which is also opened to LantariaRole.Normal. The bindings use nameof on CsvGatewayScalarDataEntity members that have since been renamed: Active, AmplitudeColumn, SpeedColumn, QualityColumn, FullDisplayMax and FullDisplayMin. The rectifier fill logic builds its "None" item from an unqualified Resources.Msg_None.

The cause is a vocabulary change across the shared definitions. The binding enum now speaks of ReadWrite and ReadOnly. The role enum has Admin, Any, Service and Configurator. The entity exposes IsDisabled, AmplitudeCsvColumnNameWithPlaceholders, SpeedCsvColumnNameWithPlaceholders, QualityCsvColumnNameWithPlaceholders, MaxFullDisplayValue and MinFullDisplayValue. The sibling panes move to the same vocabulary. The vector pane goes from TwoWay/Administrator to ReadWrite/Admin. The gateway pane goes from OneWay to ReadOnly. The processing block pane goes from ParameterBinding/UserIndependent to ReadWrite/Any. So this pane has to follow, or it won't compile.

I map TwoWay to ReadWrite because both mean the control edits the entity. I map Manager, the top role here, to Admin. I map Normal to Any for the State box, which keeps its two-role registration of Any plus Admin, so State remains the one field a broader audience can change. I considered keeping the old member names alive as aliases or obsolete properties, but that would leave two names for one concept across every pane. I keep nameof rather than switching to string literals or proposal constants, so the compiler catches the next rename. For the resource, I qualify it as Properties.Resources.Msg_None rather than adding a using, because an unqualified Resources is probably ambiguous or unresolved in this namespace now. The qualified form is unambiguous either way.

There is one subtle point. The State box used to bind to a property named Active and now binds to IsDisabled, which reads as the opposite sense. The vector and processing block panes bind the same enabled/disabled control to IsDisabled, so the control probably expects that meaning. Still, I need to check how _enabledDisabledBoxState interprets the bound value before trusting that an enabled entity shows as enabled. The comment above the State registration still talks about Normal users and the Manager role. That wording no longer matches the enum and is worth revisiting. The rectifier logic itself is unchanged apart from the resource path: every quantity other than Phase, including a null one, still gets "None" as its first item.

Beyond this pane, the alarm control registers its own fields with the same ControlsManager, so it needs a look to confirm it also uses the new role and binding names. Otherwise the pane's access rights and the alarm's will drift apart. Any designer or localisation code that still reaches Msg_None through the old path would need the same qualification.

A test should construct the pane against a CsvGatewayScalarDataEntity and confirm that every registered control resolves to an existing property on that type. It should check that the State control is registered for Any and Admin while all other controls require Admin, and that all of them use ReadWrite. It should also check the rectifier combo: "None" comes first for a non-phase quantity and for null, and is absent for Phase. Ideally it would also verify that toggling the State box flips IsDisabled in the expected direction.